The loops that merge a player's saved bought vehicles and freak items into the local data each copy the loop variable into a second local, with a comment implying this is needed for lambda capture. This is confusing noise. Simplify the loops while keeping matching behaviour exactly the same.

Right now each loop over playerData.BoughtVehicles and playerData.BoughtFreakItems takes its item, assigns it to a fresh local (boughtVehicle, boughtFreakItem), and uses that local in the FirstOrDefault predicate that matches by ID against localData.Vehicles or localData.FreakItems. The vehicle loop's comment says the copy makes the lambda capture this iteration's vehicle. That copy is not needed, for two reasons. First, the predicate runs synchronously inside FirstOrDefault and is never stored, so no later iteration could affect it. Second, since C# 5 a foreach variable is scoped to each iteration anyway. The old closure-over-loop-variable trap applies to for loops, not here.

So I'll name the foreach variables boughtVehicle and boughtFreakItem directly and drop the copies and the misleading comment. The bodies keep referring to the same names, so nothing else needs to change. Behaviour should be identical. A regression test should still show that saved IDs with a matching local entry are applied, and that unknown IDs are silently ignored for both vehicles and freak items.